Clicking an album link in the media browser's ☆ Favorites flyout is supposed to close the flyout and open that album. Today the flyout closes, but the album is not opened: the link's action appears to be lost when the flyout hides. Favourites are one of the main ways to get back to a saved source container, so this breaks a core navigation path. The link should both dismiss the flyout and show the album's contents. The existing device test for adding and removing favourites should also cover this through the real view, so it cannot regress unnoticed.

The view's CloseFavorites handler calls FavoritesButton.Flyout?.Hide() directly from the link's Click. In Avalonia a button raises Click before it executes its Command. So the flyout is hidden while the click is still being handled. Hiding detaches the flyout content, and that clears the link's bound command before it runs. The fix is to post the hide to Dispatcher.UIThread, so the command runs first and the flyout closes afterwards. I'll leave a comment on why it is posted, because it looks like it could be simplified back. Another option is to move the close into the command or view model, but that would tie the view model to flyout state. Deferring the hide keeps the change inside the view.

The test for this has to drive the real control. FavouritesAddAndRemoveASourceContainerAndAFolder becomes an async test run through MediaBrowserHost.UiAsync. Inside, it builds a MediaBrowserView over _host.MediaBrowser, shows it in a Window, and opens the FavoritesButton flyout. It then finds the "Time Out" link among the visual descendants of the flyout content and invokes it through its automation peer's IInvokeProvider, which acts like a real click, Click included. Because the hide is now posted and the browse is async, the test waits with MediaBrowserHost.Eventually until the flyout is no longer open and the view model's BrowseResults contain "Take Five". That pins both halves of the behaviour: the flyout closes and the album opens.

UiAsync currently hands a Func<Task> straight to Session.Dispatch. I need it to wrap the action so it returns a value, probably because Dispatch's overloads need a result type to await the async body properly. The existing favourite removal assertions stay at the end, and the view is disposed through using.